The elevator game-over script names its locals in ways that mislead anyone reading it. The value read from the "coeurs" key, which picks the coeur sprite, is called a cash count. The value read from "hearts", which picks the recep sprite, is called a life count. The game-over menu object, the heart-counter object and the heart-menu prefab also carry vague or wrong names. That makes the two heart counters easy to confuse. We want these names to say what each value or object really is, in the same terms the other menu scripts use. Runtime behaviour must not change.

Today the hearts display block reads PlayerPrefs "coeurs" into nb_Cash and "hearts" into nb_Life. nb_Life then builds the path "GFX/Coeurs/recep" + n for the Recep_Counter image, and nb_Cash builds "GFX/Coeurs/coeur" + n for the Heart_Counter image. The logic is right, but the names are not. Nothing here is cash, and nb_Life is really a receptacle count. Someone who trusts the names could easily swap the keys. The comment above the reads already has to explain the mapping, which is a sign the names are failing.

The heart menu script has the same confusion in the opposite direction. There, recep_i holds "coeurs" and heart_i holds "hearts". The two files use different wrong names for the same pair of values. So I want one vocabulary in both places. Heart_Bank will mean the value from "coeurs" that drives the coeur sprite. Receptacle_Bank will mean the value from "hearts" that drives the recep sprite. I'll rename both files together so a search for either name finds every place these counters are loaded into the HUD.

I considered renaming the PlayerPrefs keys to match, since "hearts" feeding a receptacle counter is the real root of the confusion. That would change what is stored on players' devices, and existing saves would read back as zero. That is a behaviour change, not a cleanup. The keys stay exactly as they are, and the new local names plus the existing comment carry the meaning. For the same reason, the tags Recep_Counter, Heart_Counter, PF_MenuGameOver, PF_MenuElevator, Fond_Retry and CanvasUpperfloor, and the resource paths, all stay the same. Only C# locals change.

There are a few other renames in the same file. Object_2 holds the Heart_Counter object, so it becomes Object_heart, which pairs with Object_recep. anim_main holds the object tagged PF_MenuGameOver whose GameContentGameOver component starts the GameOver coroutine. It is not an animation, so I'll name it menuGameOver. In the retry branch, PF_RetryScreen actually loads "Prefab/PF_ScreenMenuHeart", so the variable should carry the prefab's name. The variable it is instantiated into, elevator_Screen, is first looked up by the Fond_Retry tag, and I'll leave that as is.

Because these are all locals inside single methods, there is no outside caller to update. Other scripts are getting the same kind of tidy-up: generic GetComponent<T>() in place of typeof casts, and obj_Back2/obj_Back3 becoming obj_Tweet/obj_FB. I'll keep this file to renames only. I'll check that no new name shadows a field on the class. PF_ScreenMenuHeart in particular could clash with a serialized prefab field if one exists, so that still needs a look.

There is no logic to test, but a manual or play-mode check should confirm three things. With "hearts" set to some n and "coeurs" set to some m, the recep image shows recep n and the heart image shows coeur m. This must hold both from the elevator screen and from the heart menu path. The game-over menu must still start its sequence when the elevator menu is dismissed. The retry branch must still spawn the heart screen under CanvasUpperfloor. If the images come out swapped, a rename crossed the two values.